Two proxy-settings problems need fixing. When "bypass proxy for local addresses" is turned off, the configured exclude list is still applied to the WebProxy, so those hosts skip the proxy anyway. Separately, after a proxy authentication failure, the settings instance is rebuilt through the same lookup path that just failed. Instead, exclusions should apply only when local bypass is on, and recovery should produce a plain default settings object.

In both places where a WebProxy is built, the code sets BypassProxyOnLocal from the local-bypass flag (BypassLocal in one, bBypassLocal in the other). It then always fills BypassList from the excludes (ExcludeList, or listExcludes when given). So turning local bypass off still leaves the exclude entries active, and requests to those hosts skip the proxy. I'll make BypassList depend on the same flag: use the excludes when bypass is on and an empty array when it is off. Keeping the stored ExcludeList unchanged means the user's entries are still there if they re-enable bypass. A test should build a proxy with bypass off and a non-empty exclude list and check that BypassList is empty, then check that it holds the entries when bypass is on.

In the authentication-failure handler, _instance is set to null and then refilled by calling GetInstanceEx() again. That is probably the same load-and-test path that just failed, so it could throw again or loop back into the error dialog. Building a fresh ProxySettings directly gives a clean default. Whether the constructor's defaults are reasonable, and whether anything else depends on that re-fetch, still needs a look.